The friends list breaks when it is refreshed while the client is not in a Photon room, for example during the short gap between rooms. Building an invite button reads the current room's player count, and with no room there is nothing to read. With no room, the list should still render, and invite buttons should show as not clickable. Invites should stay enabled only in a room with fewer than 3 players.

When a friend list item is built, the invite button's interactable state comes straight from PhotonNetwork.CurrentRoom.PlayerCount < 3. The existing comment already says this needs CurrentRoom to be set. When the client is disconnected or between rooms, CurrentRoom is probably null, so the refresh fails on that line. If it throws, the item probably ends up half-built, with the listener already added but the rest of the setup left undone. I'll guard the check with PhotonNetwork.InRoom. Short-circuiting means PlayerCount is only read when a room exists, and outside a room the button is simply disabled. That matches the intent, because you can't invite anyone into a room you aren't in. I'm using InRoom rather than a null check on CurrentRoom because it states the condition directly.

The test should invite successfully first, then call PhotonNetwork.Disconnect. After the next periodic refresh it should assert that carol's InviteFriendButton is no longer interactable, and that no errors were logged.